In the P301 battery game, the submit button has no tappable area placed where it is drawn. Pressing it does not hold it down visually: its sprite should hide and its answer should rise while pressed, then return on release. Players need that feedback when tapping the button.

The setup for this game currently positions the battery machines and makes machine1 a trigger. It adds a UIEventTrigger to the tutorial's Step0 button. It keeps the battery as a prefab. Nothing is done for button_Submit, so it probably has no collider sized to its art, and its press is not wired to GameManager_P301.Button_Pressed and Button_Released. That means it cannot be pressed where it sits on screen. I'll set its local position to the lower right at (700, -400). I'll give it a 300 by 120 tappable area with the existing DrawnTappable helper, and use Held to route press and release to the game's two methods. Reusing these helpers keeps it consistent with how other games are set up. Writing a custom event trigger here would duplicate that logic.

A test should first wait until bool_Submitting is false. It should then point at the button off-centre and check that it becomes UICamera.hoveredObject. On an OnPress true notify, child 0 (the sprite) should be inactive and child 2 (the answer) should sit at y 15. On release, the sprite should be active again and the answer back at y 0.